The pay table popup opened from the slot machine's panel has no test coverage, so regressions in it go unnoticed. It should always open on the pay table chart, with the other panels hidden. The chart and how-to-play scroll areas should be sized to the machine's own images. The paylines panel should list one entry per pay line, numbered from 1, each lighting its row on every reel. After switching tabs and closing, reopening should land back on the chart with its tab button selected. I want a scenario test that pins all of this down.

The behaviour I want to cover spans several pieces that already exist: the panel's OnPayTableButtonClicked opens the scene's payTable object, and PayTablePopup switches between payTablePanelObject, paylinesPanelObject and howtoPlayPanelObject through its payTableTabButtonClicked, paylinesTabButtonClicked and howToPlayTabButtonClicked handlers. PayTablePanel and HowtoPlayPanel probably size their scroll content from a per-machine sprite such as payTable_BellClassic_Sprite, and PaylinesPanel probably instantiates a PaylineSlot per line. Nothing currently asserts any of this end to end, so this belongs in the SlotPlayTests suite as the J20 scenario, next to the existing J21 one.

Since the test scene has no real UI, I need to build the popup by hand inside the EnterMachine setup callback. I'll create an inactive root with PayTablePopup and a TabButtonGroup. The group gets three ToggleButtonAction elements whose onToggle listeners call the matching popup handler only when toggled on. That mirrors how the real tab buttons drive the popup, so clicking a ToggleButton exercises the group's radio behaviour rather than calling the handler directly. The panels' private fields get filled with the existing Set helper. I'll name the scene object "Controller" because the popup or its panels probably look the controller up by name; that still needs a check. I'll only assign scene.payTable after the hierarchy is complete.

For the sizing checks I'll give the chart sprite a height of 900 and the how-to-play sprite a height of 1200, built from fresh textures 300 wide. Using distinct heights means a swapped sprite or a copy-paste mistake between the two panels fails the test instead of passing by coincidence. I'll read sizeDelta.y on each Content RectTransform. I also assert the how-to-play content size while that panel is hidden, since its sizing should not depend on which tab is active.

The paylines check is the subtle part. I'll register a PaylineSlot prefab under "PayTable/PaylineSlot" with a BackgroundImage holding an IdText, and a distinct onSymbolSprite. For each line i I'll expect the text (i + 1). The lit cells are the BackgroundImage children, excluding the first one (IdText), whose sprite is the on sprite. Their indices must equal payLine[i, reel] * totalReel + reel over every reel, which assumes cells are laid out row-major with totalReel per row. Comparing sorted index sets catches off-by-one row or column errors, and comparing childCount with payLineCount catches missing or duplicate slots. The expected values come from the live SlotMachine rather than hardcoded numbers, so the test stays valid if BellClassic's lines change.

I'll step two frames after opening because initialisation probably happens in Start or a deferred frame. Tab switching through OnPointerDown should be synchronous, so I won't step there. The reset case is the real behavioural promise. I'll switch to Paylines, close with CloseButtonClicked, reopen, and step again. The chart panel must then be visible, paylines hidden, and PayTableTabButton's IsOn true, so the visual tab state and the panel state agree.

No production code needs to change for this unless the assertions expose a defect. If the reopen-resets-to-chart or the button-state check fails, the fix belongs in PayTablePopup's open or close path. The test finishes with AssertNoErrors so that null references from unwired fields surface as well.